The UI test harness can only drive part of the application the way a user does. It answers every question box with Yes. It cannot click a toolbar item, pick a group or entry in a navigation pane, read a print preview, or answer a folder dialog or an open-file dialog. As a result, the settings, accounting and calendar screens cannot be tested end to end. The harness should be able to refuse chosen questions and should reach these controls and dialogs. It should also fail clearly when a test tries to use something the user could not see or click.

Today the pump loop handles message boxes itself. It reads the box text from the private msgbox_text field (or from the form's Text), records it in Messages, and sets the result: Yes if the text contains "?", otherwise OK. A test therefore has no way to take the No branch of a confirmation. That branch is exactly what the new settings and accounting tests need to cover, for example "quit without saving?". Every other dialog goes through the Answers handlers, which look at each new form and claim it by returning true.

For refusals I keep the existing rule and add a list of text fragments. A question box whose text holds any of them gets No. Other question boxes still get Yes, and plain messages still get OK. Reset clears the list, the same as Answers and Messages, so a refusal set up in one test cannot leak into the next. Matching on substrings is loose, and a fragment could catch a question it was not meant for. But test authors control the fragments, and this is far simpler than queuing one answer per box in order.

Toolbar items are BarItem fields on the form or page, so I find the field by reflection. The search walks up the base types, because the field may be declared on a parent form class. I refuse to click an item whose Visibility is Never or which is disabled. A hidden button being clickable from a test would hide real bugs. I call PerformClick and then Pump so the screen it opens is settled before the test goes on. A missing field gets its own error naming the owner, so a typo is easy to tell apart from a hidden item.

The navigation panes, as they run under the tests, have their group headers and items as Button children of a NavBarControl. Listing those buttons' captions lets a test assert what a pane shows, and clicking one by caption opens it. The search runs over all descendants, recursively, because the pane sits deep inside the MDI child. One edge case is a caption used by both a group and its entry: ClickNav takes the first match. A caller that needs the entry has to pick the last button itself, which the accounting helper does.

The three dialog helpers are Answers handlers. The preview one claims a form whose type is named PreviewForm. It hands the Text of its PreviewPage descendant to the test's action and then closes the form. The folder and file handlers recognize their dialog by a private owner field on the form that holds a FolderBrowserDialog or an OpenFileDialog. That dependence on internals needs a check against the form the harness actually receives. For the folder dialog I set SelectedPath and return OK. For the file dialog I type the path into the topmost plain ComboBox (not a derived type) and press the button captioned "Open", as a user would. That caption is English-only, so it should probably be confirmed against the runtime culture. All three defer their work with BeginInvoke, so the handler returns first and the action runs once the dialog's own loop is pumping.

Tests should pin down these behaviours. A refused question yields No while others still yield Yes, and after Reset the same box yields Yes again. Clicking a hidden or disabled item throws instead of acting. A missing nav caption throws with the name of the control it was searched under. A preview, a folder choice and a file choice each reach the code that opened them with the intended value.